When a new trigger printer is installed, the default file-name pattern is written as a hard-coded literal in two places: once on the printer object and once in the saved printer record. These copies can drift from the pattern the print destination actually expects. The default should come from the single shared definition, so the printer and its stored settings always agree.

Right now the install command runs InstallPrinterOperation, sets the mailer port to 25, and assigns the literal "%username%-%filename%" to vp.FileNamePattern. It then passes that same literal again to Shell.Repository.SavePrinter, along with port 25, empty server and credentials, and the printer's SSL, SMTP and silent flags. If the pattern the destination uses ever changes, this command keeps installing the old one unless someone remembers to edit both strings.

LantaLixPrintDestination.FilenameTemplate already exists in the repository namespace, so I'll use it in both spots and add the using for LantaLix.PrintConnector.Repository. I'll also reword the comment so it describes a default pattern rather than quoting the string. I'm leaving the port literal 25 alone for now. A test should install a printer and check that vp.FileNamePattern and the pattern passed to SavePrinter both equal FilenameTemplate. I should probably also search for other places that still hard-code the pattern.